Several loops that walk or clear the JTAG_GPIOs list assume it has exactly eight slots. Because that size is repeated as a bare 8 in many places, the loops and the array can drift apart if the array's size ever changes. The loops should follow the array's real size, so that the highlight, reset and clear passes stay correct.

At present, when a JTAG pin is flagged, its row index goes into JTAG_GPIOs[JTAGEnabledIndex] and the index is incremented. Later, the recolor pass and the clear pass each walk k from 0 to 8. The warning-dialog handlers in the other file do the same with i from 0 to 8. A comment above the store even says the array "has at least 8 entries, since the loops below walk 8 slots". That gets the dependency backwards: the loops should be bounded by the array, not the array sized to fit the loops. I'll bound every one of these loops by JTAG_GPIOs.Length. That is simpler and less fragile than adding a shared constant. Then I'll trim the comment so it only warns that JTAGEnabledIndex grows until the load-time reset, and that too many pending rows would overflow JTAG_GPIOs.

This doesn't fix the unchecked increment of JTAGEnabledIndex, and slot value 0 still means empty, so row 0 still can't be recorded. Behaviour stays the same as long as the array holds eight entries. A test should check that after a load, every recorded row is recolored and every slot of JTAG_GPIOs is zero.